Jumpscares should keep working when their playback window has been closed or its WebView2 has failed. Today the next gift or test trigger can find no usable window, and the app has to be restarted. The next trigger should bring up a working window again.

The pack plays clips on a JumpscareWindow. Once that window is closed, or its WebView2 fails and the pack is dropped, nothing gives the pack a live window again, so later triggers probably go nowhere. I want the view model to own the window through one accessor, JumpscareHost. It creates a JumpscareWindow with GetJumpscareWebViewFolder() on first use and hooks PlaybackFinished to OnJumpscareFinished and WebViewFailed to OnJumpscareWebViewFailed. It also clears the cached field when the window raises Closed, so the next call builds a fresh window with the same handlers.

I hand the pack a Func to this accessor instead of a fixed instance. That way PlayAsync and WarmUpAsync always reach whichever window is current, and a pack rebuilt by EnsureJumpscarePack after a failure picks it up too. Start() calls EnsureJumpscarePack before playing, so a dropped pack comes back there as well. A test should close the window and trigger again, then check that a new window is created, the clip plays, and finishing it still completes the pending play task.